In edit mode, mission criteria objects in a scene are hard to tell apart in the hierarchy. Each one should be named after the mission states it reacts to. In play mode, names should stay exactly as authored so nothing that looks objects up by name breaks.

The existing mission test builds criteria under a scene and checks that `SendMissionEvent("Quest", "talked", null)` switches which child is active. It says nothing about the criteria objects' own names. The criteria component probably leaves its object's name alone, so a designer sees a column of identical or arbitrary names. I want the component to rename its object when the editor is not playing. Renaming during play would touch names that other runtime code may depend on, and it would cost work every frame for no reader.

The label has to cover four cases. A single step gives "State: Talk". Several steps are joined with commas under the plural form, as in "States: Run,Done". The not-started flag gives "State: Mission Not Started". No steps at all gives "No States Selected!". The test should first pin that the play-mode objects keep "Before" and "Running". Then it switches `EngineHost.SetPlaying(false)`, steps one frame, and checks all four exact strings.